The player's touch commands (tap, hold, drag, type) each check on their own whether the object at a path exists and is shown, and the checks have drifted. Drag reports a missing target before it notices that the dragged object itself is hidden, so the message depends on which command you used. I want every command to judge the object it acts on the same way and word the answer the same way. Scripts and users can then rely on one consistent reason when a command refuses.

Right now Tap and Hold each test `go == null`, which returns "no object " plus the path, and then test `Engine.Touchable(go)`, which returns the path plus " is not shown". Drag folds the source and the target into one null test, so when the source exists but is hidden and the target is missing, it answers "no object " plus the target instead of saying the source is not shown. The "type" case in the command switch repeats only the touchability half, because it has already found the field.

I'll pull the two checks into one static helper. It takes the path and the object and returns the reason, or null when the object can be touched. Each command then binds the result with an `is string` pattern and returns it. For Drag I apply the helper to the source first and check the target for null afterwards. That fixes the order: the source is judged fully before anyone asks about the target. I don't run the target through the touchability check, because dragging only needs its screen point. For "type", the object is never null there, so only the "not shown" branch can fire. I name the variable `hidden` there, probably so it doesn't clash with other pattern variables in that switch.

A test should pin down the wording and the order. Tap and Hold on a missing path give "no object …", and on a hidden one give "… is not shown". Drag with a hidden source and a missing target now gives the source's "not shown". Drag with a good source and a missing target still gives "no object " plus the target.